When the Tesira emulator is told to disconnect shortly after a connect, the connection routine carries on. After its roughly three-second pause it still sends the "Welcome to the Tesira Text Protocol Server..." line, even though the session has already been torn down. A disconnect during that pause should stop the welcome from going out, so a closed emulator emits no stray output.

Right now Connect starts ConnectionTasks on Task.Run. That routine raises ConnectionChanged, replies with two blank lines, and then waits 3000 ms on a plain Task.Delay. After that it logs and replies with the welcome line. Disconnect runs its own Task.Run, and nothing it does reaches the pending delay. So a disconnect during those three seconds still lets the welcome message through afterwards. I'll add a CancellationTokenSource field, `_connecting`. Connect creates a fresh one so each connect can be cancelled on its own, Disconnect cancels it, and the delay takes its token. I prefer this to checking IsConnected after the delay, because a quick reconnect could flip that flag back and let a stale welcome through.

Cancelling makes Task.Delay throw TaskCanceledException inside the Task.Run lambda. That exception goes unobserved, so whatever follows in ConnectionTasks after the welcome is skipped too, which is what I want. The old source is never disposed, which is probably acceptable for an emulator. A test should disconnect during the delay and assert the welcome text never arrives, then check that a normal connect still delivers it.